In the hero market, the chosen hero's outfit list is on screen from the start, next to the hero boxes, rather than opening from the ClothButton. The outfits should stay hidden until that button is tapped, because the button is what names and prices them for the current hero.

Today the scene builder creates the ClothButton under the market and gives it a ClothMarketInit pointing at mi.ClothScrollView, but nothing hides that view or opens it. So the outfit boxes are visible as soon as the hero market is, before the button has filled them in. I plan to close the view with the other containers (market, equip, supply, tank) in the final loop that sets their scale to zero. Closing must come last: as the existing comment says, a child made under a container of scale 0 would get scale 0 too. I'll look it up with GameObject.Find("ClothScrollView"). That probably returns only an active object, and a null result would throw in the loop, so I need to check that the view is active when the loop runs.

To open the view, I'll keep a reference to the button and use the same Scale helper the other buttons probably use, taking the view from Vector3.zero to Vector3.one. I prefer that to having ClothMarketInit show the view itself, because it keeps opening behaviour in one place. The tests need to change to tap ClothButton and wait before buying ClothMarket/Box2. They should pin down that an outfit bought with diamonds shows "OWN" and that the success effect appears for the account session, and that the guest session is told its diamonds are not enough.